In the packet list's value lookup, the expression that turns a packet's 802.11 frame type into its supertype is written out twice: once for the frame-type colour column and once for the frame-type column. If one copy changes and the other does not, the colour and the label can drift apart. Keep one shared derivation so both columns always agree, with no change in behaviour.

The lookup switches on a PacketDescriptorValueEnum column and returns one value per case. Two cases derive the same thing inline by casting packet.ItsFrame80211Type to int, shifting right by 4, and casting the result to IEEE80211FrameSupertype. SubframeTypeColor passes that supertype to SupertypeBrush, and FrameType returns it as is. The duplication is the only problem. The method already handles a similar shared value, fromBssid, by computing it once before the switch. I want the supertype to follow that same pattern, so I'll compute it into a local right after fromBssid and have both cases use the local.

Computing it up front means the shift and casts run even for columns that don't need them. That costs a single integer shift and two casts, with no side effects, and fromBssid already sets the precedent of eager work. I could extract a helper method instead, but a local matches the surrounding style and keeps the change small. Every other case and the default of null stay the same. No other code needs to change. A test should check that, for a few frame-type values, FrameType returns the expected supertype (the type value shifted right by 4), and that SubframeTypeColor returns the brush SupertypeBrush gives for that same supertype.